The code that builds the variant workbooks uses a local variable and parameter named `hasVarious` for the flag that says whether more than one variant of the best females exists. The name reads awkwardly and hides what the flag means. It should be renamed so it reads clearly as "there are several variants." Behaviour, titles and file names must not change. This is part of a wider tidy-up of unclear identifiers in the facade code, which makes the code easier to read and maintain.

Right now the method picks the best females with `SelectBestFemales` and stores whether more than one set came back in `hasVarious`. It passes that flag into `InsertSets` for each chosen male set. Inside `InsertSets`, the flag decides whether the workbook title gets the suffix ", one of several variants of the best females". The flag's XML doc already describes it as "one of several variants", so the name is the only thing out of step. `hasVariants` matches the doc and the title text. The interface methods nearby are being cleaned up the same way, for example `_i_H` becomes `ih`. So this rename fits a naming tidy-up across the facade.

The rename is purely local. `InsertSets` is private, so the local, the argument at the call site, the parameter and the `<param name>` tag all change together. Nothing outside the class can bind to the parameter name. The ternary and the `Count() > 1` condition stay as they are. The progress step, computed as `100d / (Count() + 1)`, is untouched, and so is the "_variant N" path suffix. I will not use a more thorough rename here, such as turning the flag into an enum or deriving it inside `InsertSets`. That would change the structure, and the goal is readability only.

I want the XML `param` name to match the parameter exactly, because a mismatch would probably trigger a documentation warning. No test can really catch a rename. At most, an existing check that the title includes the variant suffix only when there is more than one set should still pass unchanged.